The success-potential perspective page no longer builds. Several things it relies on have changed: how the checklist catalogue is reached, the type of a perspective's number, and the type of a stored answer. On top of that, the table row and cell names it uses now resolve ambiguously. I want the page compiling again with the same behaviour as before. It should show the perspective's explanatory text from the catalogue when there is one. It should list the questions of the other perspectives in the same group, each with its weighting and answer text. Each listed row should still get its thin separator line.

The page's OnSetDocument does two jobs. First it asks the central instance for the catalogue element "eperpscktxt" as an ErfolgspotentialeChecklist. If it finds one, that perspective's text replaces the template text. Then it walks definition.perspektiven, skips the current perspective, and for every other perspective in the same group adds a row per question. Each row holds a cell with the weighting and answer phrasing, built from translator keys and definition.ResultToOption. Two perspectives share a group when both numbers divided by ten are above 5, or both are at most 5.

None of this compiles as it stands. The catalogue is no longer reached through a Catalogs property. It is reached through a Catalog() call that lives in Evdavik.Services, so I need that using. Perspektive.nr is now a string, and dividing a string by ten is meaningless. get_antwort no longer returns what ResultToOption expects as its second argument, so I pass its ToString(). TableRow and TableCell clash between Evdavik.Elements.Table and the EP edit types. The rows here rely on AutoSubBorder, and the cells are filled through Content with PlainText. Both belong to norlebex.EP.Edit.TableRow and TableCell, so I alias those names explicitly. I also alias Perspektive to the definition type so the field's type is unambiguous.

For the grouping I parse the number with int.Parse and keep the integer division and the exact comparisons. That way the split stays where it was: a number whose tenth is 5 or less is "low", anything whose tenth is above 5 is "high". I could compare the strings directly or switch to a lookup of group membership. But that would change the rule rather than restore it, and the number-based rule is plainly what the code intends. int.TryParse with a fallback would hide bad data by silently putting a perspective into one group. I prefer that a non-numeric nr fails loudly, though I should check the definition files to confirm every perspective number really is numeric. Parsing perspektive.nr on every iteration is redundant but cheap. Hoisting it out is optional.

For the answer, ToString() on the result of get_antwort assumes the value prints in the form ResultToOption compares against. That is probably the plain number, but I want to confirm how ResultToOption matches its input. A culture-dependent format, or a null when nothing is answered, would turn into a wrong translator key. The three weighting branches each get the same ToString treatment, so they stay consistent with one another.

The checklist text lookup now matches on the string nr, as PerspektivenText does. That fits the new string type and needs no conversion on my side. LoadTemplate and the other callers of the catalogue already go through Catalog(), so this page lines up with them. Other pages that still divide a perspective number or use the old Catalogs property will need the same treatment. A project-wide search should find them.

A test should pin the grouping boundary. With the current perspective at 50, perspectives 10 and 59 should be listed and 60 should not. With the current perspective at 60, the reverse should hold, and the current one itself never appears. It should also check that a stored answer produces the same "EP.Antwort…" key as before for each weighting value 0, 1 and the else case. Finally, it should check that the perspective text from the catalogue is used when present and the template text is kept when the catalogue has none.